The URI tests only exercise StorageUri, so vial URIs have no coverage. Constructing a vial URI from a base plus a numeric location, parsing a location URI such as an OVEN or bar-code-reader domain, and case-insensitive domain matching should all be checked. A configuration that has been parsed from disk should also be shown to save back out.

The URI test currently checks StorageUri, including that unknown domains and malformed paths throw InstrumentUriFormatException. VialUri and VialLocationUri have nothing pinning their behaviour. I want to assert three things. A VialUri built from a host path and a location number reports that number as Location. A full VialLocationUri with scheme, port, domain and fragment yields VialLocationDomainSelector.OVEN and location 3. A schemeless, lower-case "bar_code_reader" form still resolves to BAR_CODE_READER, which pins case-insensitive matching and the underscore name mapping. Whether the parser really accepts lower case and the missing scheme still needs a look before I rely on the test.

In the configuration test, UserConfiguration is written, parsed back and checked for PressureUnits and TrayChiller. A parsed instance is never serialized again, so anything the parser leaves in a state that ToString cannot handle would go unnoticed. Writing userBack back to the same path with ToString(Formatting.Indented, Encoding.Default) covers that round trip cheaply.